Across the UI, code tests the CAN connection state with bare bit masks (1/0x01 meaning "CAN open", 2/0x02 meaning "link alive") on ConnectionStatus. Readers have to guess what each bit means, and the same check is written several different ways. Make these checks name what they test, without changing behaviour.

In the balance view, the refresh code clears the plate ID text box and all parameters under one condition: ConnectionStatus has bit 0 set and bit 1 clear, or the UART status is 1. Without the comment above it, nothing in that condition says that bit 0 means the CAN device is open and bit 1 means communication is alive. Other screens test the same bits as 1, 0x01, 2 and 0x02, so the meaning is spread around as magic numbers. I'll use the named CAN_OPEN and CAN_LINK values of G.CONNECTION_STATUS, cast to int because Value is an int. I won't add a helper method, because each call site combines the bits differently: open-only, link-only, open-but-not-linked, or the three-way state text.

The precedence has to stay exactly the same. Here && binds tighter than ||, so the UART test still overrides on its own. The other call sites need the same mechanical swap. A test should check that 0x01 still clears the view, 0x03 does not, and UART status 1 clears it whatever the bits are. That holds only if the enum values are 1 and 2, which still needs confirming.